The ArtState enum carries alias members (Connecting, Paired, Busy) that share values with Setup, Ready and Printing. Readers see two names for one state, and code such as PrinterArt mixes both spellings. Remove the aliases so that each state has exactly one name and the windows and the drawing use the same vocabulary.

Right now ArtState declares Connecting = Setup, Paired = Ready and Busy = Printing, with a comment saying the windows name some states for what the connector is doing. MainWindow sets PairArt.State to Connecting while a pairing code exists. It sets the status art to Busy while a job is printing. PrinterArt checks Paired or Printing for the lamp colour and the resting sheet position. Because the aliases share their underlying values, all of this works. The trouble is that a pattern like "Paired or Printing" hides that it really means Ready or Printing, and a switch could accidentally list the same value twice under different names.

I am dropping the aliases rather than renaming the canonical members. Setup, Ready and Printing already describe the drawing, and the Setup doc comment fits the pairing screen. The callers need to change as well: MainWindow uses Setup and Printing, and PrinterArt uses Ready, including its comment about the sheet resting at the slot. Nothing should change at runtime, since the numeric values are the same. I still need to look for other windows or XAML that refer to the old names, because removing them will break compilation or binding there. A test should check that a pending pairing code gives Setup, an active job gives Printing, and Ready lights the lamp green with Slide.Y at -4.